The navigation tests only count how many error events fire, so they cannot tell which error was reported. They also never check the back history, which can keep a null entry from the very first navigation. The tests should confirm that a file path yields exactly one path-not-found message, and that the back history lists only real earlier paths.

Today the FileListView test just increments an int on every ErrorMessage event. Any message kind would pass, so a wrong report for the "alpha.txt" SetPath call would go unnoticed. Checking the kind needs the event args' Message property to be public, and that is now the case. I collect the messages in a list of FileEngineMessages. Assert.Single then checks two things at once: there is exactly one error, and it is PathNotFound. For the later navigation to "missing", I only assert that the count reaches 2. That keeps the check as loose as before, since I am not pinning what kind that second failure reports.

The history test has a separate need. SavePathToHistory used to add currentPath even when it was null on the first navigation, so the back list started with a null. The engine now skips null, so I pin the exact contents of BackHistory right after GoForvard lands on "gamma": folder.Path followed by "beta". An exact sequence catches both a leading null and a wrong order. It also catches an extra entry that going back and forward might leave behind. I check it at that point because both expected entries are known there, and before the test moves on to GoBack.